Nothing covers claiming an achievement's reward from the main menu. Claiming should send the achievement's coins and XP flying to the HUD and pay each exactly once. Without a test, a reward that is never paid, or paid twice, can go unnoticed.

The suite already drives the game to the main menu with Play.ToMainMenu, and scenarios press named buttons through Say. So the new scenario can mark the first entry of CustomAchievementsManager.customAchievements as unlocked and note GameManager.TC and PlayerExperience.PX. It then presses ClaimAchievements with argument 0 and waits until both totals have risen and no MoveCollectable objects are left. Waiting only for the totals to change is not enough, because a second payout could land later. Waiting until every flight has landed, and only then comparing against the starting values plus achievement.coins and achievement.xp, catches both a missing payment and a double one.

The host builds the collectable prefabs with a bare MoveCollectable. That is probably why the flights need a real speed, or the wait would never see them land. I give each prefab a speed of 5, the value the game sets for its own flights in MoveCollectable.Awake. The wait is capped at 10 seconds.